The balance logic decides to save coins for a higher-grade mix too eagerly. It treats a recipe as ready once any single material is held, not all of them, so it wrongly reports being short of coin. It should only save up for a mix whose materials are all present.

In BalanceStatistics, IsLowCoinForMixFromHighGrade walks the mix rows from most to least expensive. For each material it counts matching race and grade in the unit list. A missing material only does `continue`, and the price check sits inside the same material loop. So the first material that is held can trigger `return true` when `_price` exceeds the coin, even if the recipe's other materials are absent. I will track an all-found flag per row, break out on the first missing material, and check price only after the loop. Restructuring around the loop is clearer than jumping to the next row with a label. A row with no materials would count as found; that probably never happens in the mix table.

The comment should be updated to say "all held". The test calls the private method through reflection with a 100-coin budget. It asserts false when only ANGEL_S is held and true when ANGEL_S plus PHOENIX_S are held. This pins down that one material alone no longer triggers saving.